Two things in the API request code need fixing. On every platform other than Android, building request data still goes through the Android JNI route to read the app version. It should fall back to the normal application version there. Separately, the request timeout check spins on isDone without ever yielding, which blocks the frame for up to 10 seconds. It should wait across frames so the game stays responsive and the timeout still works.

GetVersion calls GetAppVersionName_Android unconditionally, so on editor, iOS or desktop builds the JNI calls run even though no Android activity exists. The fix is to branch on Application.platform: keep the Android path when it equals RuntimePlatform.Android, and otherwise use Application.version. I prefer a runtime check to platform #if directives because the existing code is plain C# without defines, and this keeps one code path easy to follow. The JNI helper probably stays as it is; I'd still look at whether it ever runs at import time on other platforms.

The timeout problem has two parts. IsTimeOut's while loop never yields, so it busy-waits on sendData.isDone. The caller then does `yield return coroutine.MoveNext()`, which runs the whole loop synchronously in one step and yields a bool. The request can't make progress while the main thread is stuck, so isDone may only flip late, or the loop just burns the frame until the 10-second real-time limit hits. I'll add `yield return null` at the end of each loop iteration, after the timeout check, so the check runs once per frame. I'll also yield the enumerator itself so Unity runs it as a nested coroutine and the caller waits for it to finish before reading timeoutFlag. The comments on GetVersion, the call site and the summary of IsTimeOut need updating to match. A test should confirm that a slow request lets frames advance and still sets timeoutFlag after 10 seconds, that a fast request completes without a timeout, and that a non-Android run reports Application.version.